The shared helpers in this file still send their reads and writes to DatabaseType.EnterpriseSetting. That covers map and first/last-name saves, tender detail, transaction logging and the duplicate-voucher check, posting support data, approval levels, barcode prefixes, and party price category and item minimum rate. The rest of the server is moving this data to a single online database, so these tables are now expected there. Every one of these operations should read from and write to the Online database. Otherwise saves and lookups hit the wrong store, or rows get split across stores within one operation.

Every data call in this file passes DatabaseType.EnterpriseSetting. That covers the SetDataInfo entries queued into lstSetData for DeleteMapCommon/SaveMapCommon, DeleteFLNames/SaveFLNames, DeleteTenderDetail/SaveTenderDetail and SaveLogTransaction. It also covers the GetData calls for GetFinPostingSupportingData_Invoice, GetMaxAuthLevelOfApproved and GetItemMinRate, and the raw GetMisc queries. Those raw queries check log_transaction for an existing vno, read barcode prefixes from mst_item with tr_multi_detail, and fetch price_category_id from mst_party. So the database type is the only thing that decides where mapping, tender, log and master data lives for these helpers.

The need comes from a wider consolidation. Related code elsewhere is being moved off Transaction and DEFAULT onto DatabaseType.Online. That includes the SaveMapCommon writes for warehouse mapping, the Tally day book and voucher-type lookups, the WABA campaign, order and log calls, and the CRM calls that now go to Support. If this file kept EnterpriseSetting, a SaveMapCommon from one code path would land in a different store than the same sub-type written from another. The map tables would then disagree depending on which screen saved them.

I'm keeping the change to the enum argument alone. One option is a per-file constant or a helper that chooses the database, but the rest of the code passes the enum inline, and the related changes do the same. A plain substitution keeps this file consistent with them and easy to compare. I'm also not touching the query sub-types or parameter lists. Only the target moves, so the SQL behind those sub-types should already suit the Online schema, though that is worth confirming.

Consistency inside a single lstSetData batch matters most. A delete followed by inserts, such as DeleteTenderDetail then SaveTenderDetail, or DeleteFLNames then SaveFLNames, needs both halves on the same database. If any entry kept EnterpriseSetting, the delete could clear one store while the inserts fill another. That is why I'm changing every occurrence here together rather than selectively. The same applies to the duplicate check in the transaction-log path. The log_transaction lookup by vno and the SaveLogTransaction insert must point at the same store, or is_new_mode would never see the duplicates it is meant to reject.

Beyond this file, I still need to search the project for other remaining EnterpriseSetting uses that touch these same tables, such as map_common, tender detail and log_transaction readers. Any reader left behind would stop seeing new rows. Connection configuration for Online probably already exists, since other modules use it, but the schema there needs checking for every table referenced: mst_item, tr_multi_detail, mst_party, log_transaction and the map/FLName tables. Whether the existing data gets migrated also needs a look. Old rows in the previous store would otherwise vanish from lookups like GetItemMinRate or the barcode max_num calculation.

A test should check that every SetDataInfo produced by the save helpers carries DatabaseType.Online, with no mixed batches. It should then round-trip a tender detail save and read it back through the Online path. It should confirm that saving a transaction whose voucher number already exists in log_transaction, in new mode, is rejected. Finally, it should verify that the item minimum rate for a party resolves using the price category read from Online.